Host commands that name a UI object by path break when the path contains a space, for example "Scroll View". Only the first word is used, so click, press, drag and the like target the wrong object or none at all. A path with spaces should resolve as a whole.

Right now the command line is split into words. The argument passed to Target is always words[1], so a path like "Scroll View" is cut to "Scroll". Most commands take one argument, so the simple fix is to treat the rest of the line after the command word as the argument, joining words from index 1 with single spaces. One side effect is that a run of spaces inside a path becomes a single space, which is probably fine for object names. Another is that commands like pinch, which pass arg to Number, now get the whole rest of the line rather than only the second word.

Drag is the exception. It currently reads the path from words[1] and its two numbers from words[2] and words[3]. Here I take the two numbers from the end, words[^2] and words[^1], and join everything between the command and those numbers as the path. That keeps drag correct whatever the path length. Tests should check that a spaced path resolves for click and drag, that drag's numbers still parse, and that a one-word path behaves as it does now.